Tests in the P004 suite can replace the static IW_WorldBuffer.localFileSystemScheme delegate. When the fixture is disposed, that replacement is never undone, so later tests run with a stale file-system scheme. Each fixture should leave the original scheme in place afterwards, keeping tests isolated.

Dispose already clears several static hooks on teardown: the dropdown UI delegate and the OnEnable delegate on IW_GimmickBase, and GlobalAuthoritySelfCheck on IW_EntryAuthorityArea. IW_WorldBuffer.localFileSystemScheme is also a static delegate that tests probably override to fake file access, but nothing restores it. Because it is static, an override leaks into every test that runs afterwards in the same process. That makes results depend on test order.

I won't null it like the other hooks. The buffer probably relies on a working default scheme, and a null could break later code. Instead I capture the current value in a readonly field of type FileSystemSchemeDelegate when the fixture is constructed, which happens before any test body runs. Dispose then writes that value back before base.Dispose. A useful test would override the scheme, dispose the fixture, and assert that the delegate equals the value from before.